The SRM controller's upload actions build virtual paths for Server.MapPath with backslashes, for example "~\File\UPLoadFile\" and "~\File\LablesFile\". This covers the label-file upload, the lot-number upload, and two other handlers that save into the UPLoadFile folder. Virtual paths in ASP.NET are URL-style, so writing them with backslashes is inconsistent. It also relies on tolerant path handling. Uploads should resolve to the same File/LablesFile and File/UPLoadFile folders as they do now, but these paths should be written with forward slashes. That matches how the rest of the project is moving, including how the report temp directory is normalized elsewhere.

Four places in this controller call System.Web.HttpContext.Current.Server.MapPath with a tilde-rooted path written with backslashes. Two of them pass the result to GetPathInFolder together with a file name: the label upload, which reads ID and LableName from the form, and the LotNo upload. Either returns Error("上传失败") when GetPathInFolder returns null. The other two build strURL from a timestamp, a Guid and the file name, append it to "~\File\UPLoadFile\", and map the whole thing in one call. MapPath expects a virtual path, and the canonical separator there is '/'. Backslashes mix filesystem and URL conventions inside what is meant to be a URL-style string.

The fix is to rewrite each literal with forward slashes, keeping the trailing separator so the appended strURL still lands inside the folder. I'm not changing how files are named or where they go. The folders stay LablesFile and UPLoadFile under File. I also don't want to swap MapPath for Path.Combine or a physical-path setting. That would be a bigger change, and the point here is only to use the correct virtual-path form. The report temp directory normalization elsewhere is moving from appending "\\" to appending "/". The controller should follow the same convention, so both sides agree on the separator.

One edge case is the user-supplied file name. FileName comes from Path.GetFileNameWithoutExtension and Path.GetExtension of the uploaded name, so it shouldn't carry separators itself. That behaviour stays as it is. GetPathInFolder then receives a MapPath result, which is a physical path, so its own joining logic is probably unaffected, though it still needs a look. A test should upload through each of the four actions. It should check that the saved file ends up in File/LablesFile or File/UPLoadFile under the app root, with the expected name, and that the "上传失败" path isn't hit for a valid upload. I should also grep the rest of the project for other "~\\" MapPath literals.